The map form's selection and feature-info code has accumulated redundant casts and conversions: it casts values to the type they already have, wraps an int in a second int conversion, and builds a list of layer names only to join it straight into a string. These make the Excel selection and query paths harder to read and draw compiler or analyzer noise. I want that code simplified so that each expression states only what is needed, with behaviour unchanged: the same layer lookup, the same worksheet rows selected, and the same query_layers value sent.

On a click query, the form fetches the "Selection" layer with mapBox1.Map.GetLayerByName and casts the result to ILayer. For an Excel-backed vector layer it casts ExcelWindow to Excel.Window and ExcelWorkSheet to Excel._Worksheet. It picks the row with Convert.ToInt32((int)fRow["Range"]), and it builds query_layers by running an identity Select over QueryLayerList, calling ToList, then String.Join. Each cast can only be dropped without change if the declared type already matches. So GetLayerByName probably already returns ILayer, and the layer's ExcelWindow and ExcelWorkSheet properties are probably typed as the interop types. Before I remove each cast I confirm that the declared type really matches, so that none of them is a real downcast.

The int conversion needs care. The (int) cast unboxes, and as the comment says, any value not stored as an int throws there and is logged. Convert.ToInt32 on a value that is already an int does nothing. Removing it keeps the throw-on-other-type behaviour and the same index passed to Rows. I do not swap the cast for Convert.ToInt32 alone. That would quietly accept doubles or strings and change what the comment describes. For query_layers, String.Join over the sequence itself gives the same comma-separated text as joining the identity-projected list, provided QueryLayerList holds the names in the same order. I avoid any larger rework of the selection logic. This is cleanup only.

The same patterns appear elsewhere in the forms: ExcelWindow and ExcelWorkSheet casts, the same Convert.ToInt32 wrapper over the Range cast, an IGeometry cast around a line string's Length, and a cast on the table passed to FeatureProvider. I tidy those too so the code stays consistent. To check, the project should build cleanly. Clicking a feature of an Excel layer should still activate the window and select the same worksheet rows, including Ctrl-extended selections. A feature-info request should carry an identical query_layers value.